Clicking a switch whose category id this context-switch manager does not hold makes SelectCategory throw KeyNotFoundException. The same happens if the categories are not set up yet or the id is null. Such calls should be ignored quietly, and the current selection should stay as it is, so a stray or early click cannot crash the UI.

SelectCategory handles SwitchGroup.OnSwitchClickedInCategory. It first deselects the category in mSelectedCategoryId, then selects the new one by indexing mSwitchCategories with selectedCategory. An unknown id makes that lookup throw, and the doc comment even states this. A null dictionary or a null key would also throw, probably with a different exception type. The throw can come partway through, after the previous category is already deselected. That would leave nothing selected.

I'll add a guard at the very top of the method. It returns early if mSwitchCategories is null, if selectedCategory is null, or if the key is missing. Because it runs before the deselect step, the old selection stays intact. I'll update the summary comment to say unknown ids are ignored. The method is virtual, so overrides that call base get the same behaviour. Tests should check three things. An unknown id does not throw and leaves the old category selected. A null id does the same. A valid id still switches the selection as before.